Upgrading from the oldest config layout loses the food slot key. When an old file still has "Food slot key" under its "[6 - Interface (local)]" section, the setting is dropped instead of carried over, and the food slots go back to default keys. Old setups should keep working, with the old food key adopted into the new per-slot keys and the stale line gone from the file.

Today the config setup calls AdoptRenamed first, then AdoptOldSlotKeys, which binds the hidden Retired "Quick slot key", "Food slot key" and "Ammo slot key" entries itself, and then ForgetRetired. AdoptRenamed skips any target the file does not contain. When it runs, the retired slot keys are not bound yet. So a food key that sits under an older section name and needs renaming into the section the retired entries read from is probably skipped, and AdoptOldSlotKeys then sees only the default. I will split the binding out of AdoptOldSlotKeys into its own step that returns the retired entries. The setup will call that step before AdoptRenamed and pass the result to AdoptOldSlotKeys. I will not add a special case for the old section inside AdoptRenamed. Binding first fits the rule that AdoptRenamed needs every entry bound, and the comment on the order should say the retired slot keys count too. ForgetRetired still runs last so the hidden entries are cleared.

The existing migration test should also write an old "[6 - Interface (local)]" section with "Food slot key = RightControl". It should then assert that FoodSlotKeys[0] comes out as Alpha1 with RightControl, and that "Food slot key" no longer appears in the saved text. The quick-slot and other checks in that test must still pass, including the one that a second adoption leaves the file alone.